Building a player's backup record from an id, a colour and hand letters currently makes every caller decide whether the player is a bot, a licencié or a not-licencié account. Callers need one place that picks the right record kind from the id alone, so backups stay consistent.

PlayerInfoBackupJson is abstract. It has concrete bot, licencié and not-licencié variants, and each one builds its full record through BuildPlayerInfoIn. Nothing on the base class turns a raw playerId into the right variant, so any code that restores or creates backup entries probably repeats the bot, licencié and fallback checks itself. That risks mismatches. I'll add a static factory on the base class that takes the playerId, hexaColor and handLetters. It checks OnlineBotHelper.IsBot first and OnlinePlayer.IsPlayerLicencie second, and it falls back to the not-licencié variant.

Putting the factory on the abstract type keeps the decision next to the hierarchy it selects from. A virtual method would not work here, because it needs an instance before any instance exists. The checks run in a fixed order, so an id that is a bot id must come out as a bot record even if it would also pass the licencié check. Tests should cover three cases: a bot id, a licencié id, and any other id that falls through to NotLicenciePlayerInfoBackupJson. Each test should also confirm the colour and hand letters are carried into the record. Existing call sites that build these records by hand probably need a look so they can use the new factory.